The crafting screen hard-codes its crystal prices as bare numbers: 5 or 10 crystals per bonus level (add-skill and rare-skill), and a flat 10 for a retry. The same figures are repeated where the player's balance is checked, where crystals are taken off, and where consumption stats are recorded. If the balance changes and one copy is missed, the price the player is checked against and the price actually charged or logged can drift apart. All of these costs should come from one shared, named definition. Behaviour for players must stay exactly the same.

Today the crystal prices for crafting are literals scattered through the `CompoMain` update logic. In the first phase of a crafting confirmation, `need_coin` is built from `_skill.addSkillCrystalLevel` and `_skill.rareSkillCrystalLevel` with a nested ternary: level 1 costs 5, level 2 costs 10, and anything else costs 0. The result is compared against `_player.exCoin`. In the second phase the same rule is applied again, this time to the stored `m_iExBonus` and `m_iPowBonus`. That value feeds `deleteExCoin`, and the same expression is written out twice more to bump `mm_iSkillRateUpConsumption` and `mm_iSkillRareUpConsumption`. The retry path repeats the literal 10 three times: in the `10 > Player.instance.exCoin` check, in the `mm_iOneRoomReleaseConsumption` increment, and in the `deleteExCoin(10)` call.

Nothing is wrong with the numbers themselves. The problem is that one business rule lives in many places. The comment in phase two says the recomputed cost must match what the dialog showed. That only holds as long as every copy of "5" and "10" is edited together. A partial edit would let a player pass the balance check at one price, be charged another, and have the stats record a third.

My plan is to replace each literal with a named constant on `CompoConst`. The level prices become `COMPO_NEED_CRYSTAL1` and `COMPO_NEED_CRYSTAL2`, and the retry price becomes `RETRY_NEED_CRYSTAL`. This file is the only one I'm touching, so those members probably already exist on `CompoConst` with the values 5, 10 and 10. I still need to check that before building, because if any value differs, player-visible prices change. The code itself suggests a larger step: the level-to-cost ternary is repeated six times, so a small helper that maps a bonus level to its cost is tempting. I'm holding back from that here. Swapping literals for constants keeps each expression's shape, including the fall-through to 0 for levels other than 1 and 2, so this stays a pure, easy-to-review substitution. The two distinct level constants are kept rather than one derived from the other, since their relation may not stay linear.

The edge cases are the same as before and must stay that way. An unset level, or a level above 2, contributes 0. The retry check is strict: it goes to `SuggestRMShopList` only when the balance is below the retry price. A balance exactly equal to the price is charged. Both crafting phases must use the same constants, and each deduction must match its consumption counter. The nearby comments still spell out 5/10 and a flat 10, which describe the current values. I'll keep them accurate if the constants ever change.

Tests should cover the bonus-level combinations 0, 1 and 2 for both skills and check that the same `need_coin` is computed in both phases. They should check that the balance drops by exactly that amount and that each consumption counter grows by its own share. For retry, they should cover a balance one below the price, which must offer the shop and charge nothing, and a balance exactly at the price, which must charge and set `m_bReCompo`.